When a Fluct banner is loaded for a tag that already has a view, the ad manager still builds a fresh banner view and wires up all its load, fail, open, close and leave-app callbacks, then throws it away without storing it. These orphaned views and their handlers should no longer be created. Repeat loads for the same tag should leave the existing banner untouched.

In FluctBannerLoad the loop skips a setting only when its GetCallTag differs from the requested tag. For every match it constructs a new BannerView and subscribes FluctHandleAdLoaded, FluctHandleAdFailedToLoad, FluctHandleAdOpened, FluctHandleAdClosed and FluctHandleAdLeftApplication. Only after that does it check addlist.ContainsKey(tag), and it adds the view only if the tag is missing. So if the tag is already present, because of an earlier call or a second setting with the same tag, the view is built, gets its handlers, and is then dropped. If the BannerView constructor allocates a native banner or starts a request, which is probably the case, those stray views could waste resources or fire callbacks nobody expects. The fix is to fold the ContainsKey check into the early continue, so nothing is constructed for a tag that already has a view. The Add call can then be unconditional. The log line stays as it is.

Only the first matching setting for a tag produces a view. That is the same entry that was kept before, so the stored result does not change. FluctBannerSwtich I am only restructuring into explicit blocks, with an inverted continue, so it is easier to read. It still calls FluctInit when a type is given and the tag is absent, and it still shows or hides every banner when the tag is empty. A test should call the load path twice for one tag, and also use two settings that share a tag. It should check that addlist holds one entry and that only one BannerView gets created and subscribed.